The shared common library's namespace is now Vortal.CommonLibrary, not Fenlalio.CommonLibrary. This test file still imports the old namespaces, so it no longer compiles against the library. It needs to reference the current namespaces so the QuateZo tests build and run again.

This file imports Common, BusinessTransactions, MvcLib.STS, Entities, MvcLib.TreeModel, MvcLib.Models and MvcLib from Fenlalio.CommonLibrary. The library now lives under Vortal.CommonLibrary, so every one of those usings points at a namespace that probably no longer resolves. I'll repoint each import to the matching Vortal namespace and keep the same sub-namespaces and order. Adding aliases or a shim namespace would only hide the rename. The MDAUnitTests, NUnit and System imports stay untouched, and so do the namespace QuateZo.Tests and the test bodies.

The same rename runs through the other test files. There I also have to catch fully qualified references, such as the BusinessTransaction parameter in AssertAuditFields, not just using lines. I should search the whole solution for any leftover "Fenlalio" text, including config files. A clean build is the real check. After that, the existing fixtures should pass unchanged, since behaviour shouldn't move.